Exporting customers to CSV and importing that file back does not round-trip cleanly. The import does not recognise the contact name and company columns that the export writes, so users have to fix the mapping by hand or lose that data. The exported file should import back with every column recognised and every customer unchanged.

Right now `ExportCustomersForm` heads its columns with `ImportCustomerForm`'s constants. For contact and company that means `COLUMN_CONTACTNAME_LAST` ("SALESCONTACT") and `COLUMN_COMPANY` ("COMPANYNAME"). The current test only reads the file back by those exact heading names, so it passes. A real import does not look columns up that way. It guesses a field from each heading, and those two strings are probably not headings the guessing maps to a field. Those columns would then come back unmatched.

I could teach the guessing to accept "SALESCONTACT" and "COMPANYNAME". That would change how the import behaves for every file, just to suit our own export. Instead I will write plain headings, "CONTACT NAME" and "COMPANY", which I expect the guessing to map to the right fields, and keep the import's constants for the other columns. That needs checking against the guessing code. Once the exporter stops using the two constants, they can go back to private in `ImportCustomerForm`. I will also update the class comment so it says the headings are ones the guessing maps, not names the import reads directly.

The test should export, then drive the import form itself. It should check that `mFoundList` is empty and Next stays enabled, accept the dialog, and finish the import. Then it should assert that the customer count is unchanged, so no duplicates are created, and that the tagged customer matches the stored one.